When SQL Express is chosen and the database file already exists, the install step leaves the SQL Express connection string empty. GetConnectionString then returns nothing for SQL Express, so an existing .mdf cannot be reused. The wanted outcome: an existing file is attached and a usable connection string is returned, just as when the file is freshly created.

Right now, for SQL Express, the step expands "~" in the file path to WebsitePath. It then calls RestoreWebSite.CreateSqlExpressAndReturnCnnString only when File.Exists is false. That call is the only place _sqlExpressCnnString gets assigned. GetConnectionString returns that cached field for SQL Express, and it returns null only when txtFilePath is empty. So with an existing file the field stays empty and the later read of GetConnectionString gets an empty string, even though there is a perfectly good database file to attach to.

I still want to leave existing files alone, so recreating the file or dropping the File.Exists check is not an option. Instead, when the file exists, I build the connection string myself: the .\SQLEXPRESS data source, AttachDbFilename set to Path.GetFullPath of the resolved path, and integrated security. GetFullPath matters because the path may still be relative after the "~" replacement. I also update the comments in both places so they say the string is set once the step has run, not only when a new file is created. A test should check that a pre-existing file yields a non-empty string with the full path in AttachDbFilename, and that a missing file still goes through the create call.